In the equip-lure tutorial, the TU039Equip_2 explanation never appears. It is requested while TU039Equip_1 is still closing, and that request is refused, so the player skips straight to TU039Equip_3. Players should see the explanation first and only then be asked to choose the lure.

The GUI test records the bug in a comment. After tapping FaceUIEquipLure the screen becomes UIEquipSelect and TU039Equip_1 is gone, but TU039Equip_2 is asked for while TU039Equip_1 is still closing, and it is refused. In Main, the tutorial-dialog teardown turns off permanentMode and then calls commonDialog.ClosePanel() with no argument, which is probably the animated close that keeps the panel alive for a moment. I'll pass false to ClosePanel so the dialog closes right away. Then the next tutorial dialog can open in the same step. The other fix would be to delay or retry the request for the next dialog, which spreads timing logic across the callers.

The test should pin the new order. TU039Equip_2 exists while TU039Equip_3 does not. Tapping TU039Equip_2 brings up TU039Equip_3. The exit checks that follow stay as they are. I still need to check that any other caller relying on the animated close through this teardown path isn't affected.